The email preview web-browser control is hard to read and maintain. Event handlers name the sender `e` and the event args `o`. Locals are called `text`, `text2`, `result`, `o2`. Some `null` arguments carry casts they don't need, and there is an import that nothing uses. Anyone touching the navigation filtering or the search-term highlighting has to decode these names first. I want the file tidied to the usual C# conventions, with meaningful names and no redundant casts or imports. Behaviour must not change: loading, highlighting, link handling and error reporting should all work exactly as they do now.

The control does three things. On load, it creates a `CoreWebView2Environment` under a ".preview" folder in the temp path and hooks `NavigationStarting`. The navigation handler lets exactly one navigation through while `mNavigating` is set. It cancels every other navigation, and passes user-initiated http, https or mailto links to the shell. The email loader picks a cached preview, optionally writes a highlighted `.html` copy, and points `Source` at it, or at the cached HTML directly. All of that logic is fine. The problem is purely legibility.

The handlers use `object e` for the sender and `o` for the args. That inverts the convention every reader expects, so `o.Cancel = true` reads like a typo. I'll rename them to `sender` and `e` in `RegisterEventLoad`, `RegisterEventDisposed` and `CoreWebView2NavigationStarting`. In the navigation handler, the parsed URI `result` becomes `uri`. In the loader, `text` and `text2` become `highlighted` and `highlightedPath`, which describe what they hold. The catch variables `o` and `o2` both become `ex`. The two catches are not in an enclosing relationship: the inner one sits inside the outer `try` block, not inside the outer `catch`. So reusing `ex` should not trigger a shadowing error. The loader's parameter is `e`, so `ex` doesn't collide with it either. The navigation handler already has a `Win32Exception ex`, which is fine alongside `uri`. I'll also inline the single-use `source` and `source2` locals straight into the `Source` assignments. This keeps the same `?v=` cache-busting query built from `DateTimeOffset.UtcNow.ToUnixTimeMilliseconds()`.

The casts `(string)null` in `CreateAsync` and `(IList<EmailAttachment>)null` in `PreviewCache.Instance.GetCache` exist only to pick an overload. Dropping them is safe only if each call resolves unambiguously without them. `CreateAsync` takes the browser folder as its first string parameter, so a bare `null` there should bind the same way. For `GetCache`, I still need to check whether `PreviewCache` has another two-argument overload whose second parameter is a reference type. If it does, the bare `null` becomes ambiguous, and I would keep the cast.

Once that cast is gone, `EmailAttachment` is probably the only thing pulling in `PELDEBEX.ServerCluster.Email`. I still need to search the rest of the file for other types from that namespace before removing the using. If something else uses it, the import stays. No other file needs to change, because every rename is local to a method body or a private handler signature. Designer wiring refers to the handlers by method name, and those names stay the same.

I considered a broader cleanup, such as extracting the scheme check into a helper or restructuring the nested try blocks. That would change more surface than the request asks for and make the tidy-up harder to review. I'm keeping the structure and comments intact and only fixing names, casts and dead imports.

Verification is mostly that the project compiles and behaves identically. A test or manual check should cover four things. First, the first navigation after setting `Source` still loads while later in-page navigations are cancelled. Second, clicking an http or mailto link still launches the shell, and the Win32 warning still appears when no handler exists. Third, with search terms the highlighted file is still written next to the cache with a `.html` extension and loaded with a fresh query string. Fourth, both error paths still log under "CtrlWebBrowser.LoadEmail" and show their respective messages.